Some comments in the club editor's code no longer match what the code does. The note on the contract date offsets points at the wrong lines in the player editor. The note above the sponsor save says an unchanged value is not rewritten, but every sponsor value is written. The squad contract expiry helper also returns a count of successful writes that nothing seems to use. I want the comments to be accurate and the helper to promise only what callers rely on, so readers are not misled.

The contract date offsets, OffsetContractStarted at 0x44 and OffsetContractExpiry at 0x48, carry a comment that points to the player editor lines where the same offsets are read. That file has probably shifted since the comment was written. The reference should be 163-166 rather than 159-162. I'll check those lines before changing the comment, so it points somewhere true again.

WriteSquadContractExpiry goes through the shown squad, resolves each player's contract, asks newExpiry for a value, and writes it when the value isn't zero. It counts the writes that report success and returns that number, or 0 when the engine is detached. As far as I can tell, no caller reads the count. I'll search every call site to confirm that before making the method void. If some caller does use it, I have to keep the return value or give that caller another way to report the result. Once the count goes, the "Returns how many were written" line in the summary goes too. The behaviour stays as it is: detached still means nothing is written, null contracts are skipped, and a zero expiry is still never written. The only difference is that WriteBytes' result is no longer tallied.

The sponsor comment is simply wrong. The loop calls WriteSponsorValue for every sponsor with its TotalValue and never compares against a stored value. I'm fixing the comment rather than adding a change check, because the task is only about accuracy. No new test is needed. Existing tests of squad contract edits should keep passing and should still pin down that a zero result from newExpiry leaves the expiry untouched.